In the DouYin logistics template settings control, several local variables have meaningless numbered names: templates2, list2, cell1 and cell3. This makes the template-loading and row-building code hard to follow. A reader cannot tell which list holds custom templates, which array holds carrier codes, or which cell carries the carrier code or the chosen template in its Tag. I want these renamed to descriptive names so the code reads clearly. The control must behave exactly as it does now: same template ordering, same rows, same Tags.

The control builds its template list in two steps. It fetches the standard templates, then fetches custom templates through DouYinUtil.RequestCustomTemplateListV2 into a list named templates2. Each custom template takes its URL from the standard template whose TemplateId equals its ParentId. The custom list is then inserted at index 0 of templates, and the local template goes in front of that. Further down, the comma-separated logistics setting is split into list2. For each code that DYBase.CreateInstance accepts, the code builds a row from cell1 (the carrier name, with CpCode in its Tag), a printer cell, cell3 (the template name, with the template item in its Tag) and a "刷新" cell.

The problem is only readability. The numeric suffixes say nothing, and cell1's Tag matters a lot: the comments say RefreshEditor, BeginEditing and SaveSetting read it, and it is the key in the saved JSON. A name like nameCell makes that role clear. So templates2 becomes customTemplates, list2 becomes cpCodes (the loop variable is already cpCode), cell1 becomes nameCell and cell3 becomes templateCell. I am keeping this to a pure rename. I am not touching the ordering logic, the ParentId lookup or the null checks. Mixing behaviour changes into a rename would make review harder.

All these names are locals, so no code outside these methods refers to them, and no other file needs to change. The risk is missing a use. templates2 appears in the null/count check, the foreach and the InsertRange call, and each of those has to be renamed. InsertRange runs outside the null check, so that call must keep pointing at the same variable. Whether it copes with a null list is a separate question that this rename leaves as it is. For the row, the Cell array has to keep its order, name, printer, template, refresh, because other methods probably index columns by position. I will also check that none of the new names clashes with an existing local or field in the same scope, so the rename does not silently bind to something else.

No test should see any behaviour change. A build confirms there are no dangling references. A check worth keeping would load the control with a few standard and custom templates and assert the order stays local, custom, then standard. It would also assert that each row's first cell Tag equals the CpCode and the third cell Tag is the template item, and that a saved setting still round-trips.